Every escapee class names its requirement counter and defeat flag after level one, even the ones that drive levels two, three and four. So code like LevelsScript checks `Escapee1.displayLevel1Defeat` in order to show Level2Defeated. These misleading names invite bugs. Each level's counter and flag should be named after the level it actually tracks.

`Level1Buttons1` resets `Escapee1`'s requirement counter when it reloads scene 3 and when it returns to the main menu. `Escapee1` handles the second level: reaching its end portal loads scene 4 and sets the flag that LevelsScript uses to reveal Level2Defeated. Yet the counter is still called `LevelOneRequirementCounter`, and `Escapee2` and `Escapee3` carry the same level-one names. I'm renaming them `LevelTwoRequirementCounter` / `displayLevel2Defeat`, `LevelThree…` / `displayLevel3Defeat` and `LevelFour…` / `displayLevel4Defeat`, which matches what each one drives. `Escapee` keeps its level-one names.

The rename is static, so every reference must change together or the build breaks. That covers the declarations, the start buttons, both button handlers in each `Level1Buttons` class, LevelsScript, and the test setup. The `Level1Buttons*` class and method names also look misleading, but they are probably wired up in scenes, so I'm leaving them alone. Behaviour should not change. The existing test should still show that setting `Escapee1.displayLevel2Defeat` reveals only Level2Defeated.